Several test classes each carry their own copies of the same helpers: scene building, console and UI capture, unplugging every USB device, and waiting on a condition. The copies can drift apart. I want one shared set of helpers that every test class uses, so the tests all behave the same way and stay shorter.

In this test class, the private `WaitFor(Func<bool>, int ms = 5000)` asserts that `SpinWait.SpinUntil` sees the condition within the timeout. That helper is the only reason `System.Threading` is imported here. The device and firmware tests have their own copies of the core-scene build, the console and UI capture, and the unplug-and-scan teardown. The existing `TestSetup` class already holds process-wide state, so I'll put the helpers there and pull them in with `using static Tests.TestSetup`. Call sites can then stay unqualified and this file barely changes.

I'm deleting the local `WaitFor` and its `System.Threading` import on the assumption that the shared version keeps the same name, signature and 5000 ms default. That still needs checking so these callers compile and time out the same way. I'm keeping `WaitFor` as a plain spin on the test thread, separate from the frame-pumping `Player.Run`-based waits. Some conditions here are met off the main loop, and pumping frames there would change what the tests observe. The test for this is simple: the existing tests in this class should pass unchanged after the move.